The connection-target base class uses names that don't match their meaning. The backing fields for host and port are called label and priority, with wrong comments. The proxy flag is named IsReady and the failure hook Complete. Callers become misleading and hard to follow. Rename these so each name and comment says what it really is.

In TransferBase, Host returns a protected string field called label, commented as the first half of a storage path. Port returns an int called priority, commented as a failure count. The abstract bool IsReady is documented as "ready to connect", yet the connection code passes it to TcpConnection.Connect as the third argument next to host and port, where it acts as the proxy switch. The abstract Complete() is called on every failure path: connect failure, cancellation with a throttle speedup, and a failed transfer that was not aborted. Its own summary already says it sets a failure. I will rename the fields to host and port and give Host and Port proper comments. IsReady becomes IsProxy and Complete becomes AddFailure, keeping the same signatures so behaviour doesn't change.

Since IsProxy and AddFailure are abstract, every concrete subclass has to rename its overrides, and I still need to check those. The call sites in the connection code switch to the new names. The same cleanup fits ResponseHeaders, where Host and Port really hold the status line's version and status code, and the list view reads Port. No test should see a change in behaviour. A build plus a check that failures still get counted is enough.